When converting deployment computer info or discovery credentials fails partway, a later Dispose or the next cleanup frees the same native string blocks again, and the process can crash. Each native string should be released exactly once, whatever order conversion, failure and disposal happen in.

Right now Cleanup in this interop type calls Interop.Tidy and Interop.delete with a size of 24 on computerName, user and password whenever they are non-null. It leaves the pointers as they were, and the doc comment even says the fields are not set to null. So if Cleanup runs once after a failed conversion, for example a null password throwing ArgumentNullException, and then again from Dispose or from the next conversion, the same 24-byte blocks get tidied and deleted twice. I will null each field right after its delete, so the existing null checks make any repeat call do nothing, and I will change the comment to match. This is less intrusive than adding a separate "freed" flag, since the null guards are already there.

The discovery credential type has the same pattern for user and password and needs the same fix. For tests, I want a successful call, then one that throws ArgumentNullException, then Dispose, for both Discover and Install. The process should get through all of that without a double free.